The device test for authentication stops after checking that the "mecanico" login works. Nothing checks that a user's password can be changed through SET_USER and then used to log in. A regression in changing a password would go unnoticed, and a user who changes it could be locked out.

The existing test authenticates with CmdRxCodes.AUTHENTICATE as "mecanico". It then checks that s.Ng.info.username holds that name and that access is 0xFFFF. I want to extend it. Next it sends SET_USER with a setUserTaldavo for slot num 0, onlyPassword set, and a userTaldavo that carries only password "9999". That run should return ProcCodes.OK. Then it authenticates as "admin" with "9999" and checks that the logged-in username becomes "admin".

This probably assumes slot 0 is the "admin" account. It also assumes the onlyPassword path keeps the stored username, since the request carries no username; that still needs a look in the SET_USER handler. Sending only the password pins down that partial updates leave the username alone.

The test relies on the mecanico session, with full access, being allowed to set another user's password. No production code needs to change unless these assertions fail.